Log files whose timestamps fall in the afternoon or evening are not read correctly. A "Log" section line with a time such as 14:30:00 makes the parser mark the whole file as corrupt and stop, keeping only the sections already read. The download date and the first log start date in the header are quietly left at their defaults. Times are written on a 24-hour clock, and every valid hour from 00 to 23 should load.

The parser reads three kinds of timestamp with DateTime.TryParseExact and the pattern "yyyyMMdd hh:mm:ss". These are the header's DownloadDateTime value, the header's first "Log" line that sets m_firstLogStartDate, and the date after the first six characters of each section's "Log" line. The pattern "hh" means a 12-hour clock hour, 01 to 12, and there is no AM/PM designator. Any hour from 13 to 23 therefore fails, though 00 is still accepted. In the section loop that failure sets m_corrupt and returns. In the header it only skips the assignment, which is why the loss goes unnoticed.

The fix is to use "HH", the 24-hour hour, in all three places. I keep exact parsing because the format is fixed. A looser DateTime.TryParse would accept things it shouldn't and would depend on the current culture. The provider argument stays null, as it is now. All three calls must change together, or the header and the sections would disagree about the same file. One using directive in this file is probably unused after the broader cleanup and can go. I'll check that nothing in the file still needs that namespace.

Tests should feed a log with section times at 00:00:00, 12:xx, 13:00:00 and 23:59:59. They should check that all sections load and that the model is not marked corrupt. They should also check that DownloadDateTime and the first Log header value are set for an afternoon time, and that a truly malformed date still marks the file corrupt.